The town list tests only check the shop's extension tab through the data: they read the goods-extension table and build one mixed item by hand. They never open the real buy screen, so a broken tab, a wrong row filter or a failure in the list's building would go unnoticed. The jewel shop, which the header's jewel shortcut opens, has no coverage at all. I want both screens opened as the game opens them, with their rows read from the built list. The extension tab should show its one valid row and leave the NULL row out. The jewel shop should list its pack.

The test as it stands does not go through UiSubScene_Item_Buy at all. It pulls GoodsExtension.GetList() from the table holder and builds a UiSubScene_Item_Buy.MixedItem for row 1 by hand. It then asserts that row 0 is marked invalid and that the item's price matches the row's price. That proves the table and the constructor agree, but nothing about what the screen puts on its list: whether tapping the tab builds rows, whether the invalid row is filtered out, or whether the labels get the name and price. The jewel screen, UiSubScene_Jewel_Buy, is not exercised anywhere.

To drive the real screens I need the scene data they measure. I plan to build the town_item panel under the 2D camera of the UI root using DungeonSceneTests.Path, which creates a path and its listed components. The panel needs item_shop_list with its tab toggles, the button root, the scroll bar, the scroll view holding a uigrid, and an empty label, plus the sibling panels the screens probably look up. The list row prefab also comes from Resources: "item_shop_list_parts_a" for the buy screen and "_parts_b" for jewels. Each one gets its labels, icons, info button and sale marker. Its BoxCollider is given a row's height, since the scroll view presumably spaces rows by it. I'll put this in one helper so both tests share it, with a second helper that reads each grid child's Label_list00 and Label_list01.

There is an ordering trap. The screens take the first Toggle_0n they find, and the jewel tab group also has a Toggle_00. So the five item_shop_list/tab_list toggles must be created before tab_list_00/Toggle_00, or the lookup lands on the wrong one. I'll note that in a comment, because it looks arbitrary otherwise. The jewel screen also lifts a web view above itself, so that test adds infor_win/webview under the camera.

The screens open the way the game opens them: a "NextSubScene" GameObject with the subscene component added, then a couple of frames. For the buy screen I call UiSubScene_Item_Buy.ClearParam() first so static state from an earlier test cannot pick the tab. Then I fire OnClick on tab_list's Toggle_03 through its UIEventTrigger and let a frame pass. I could poke the toggle's value directly instead, but the click is what a player does, and it takes the same path as the handler.

The assertions pin what a player would see. The extension tab should show exactly one row, "'NULL' 20". The goods extension table has one valid row whose name id is 0, so its name label reads NULL, and the invalid NULL row is left out. The jewel shop should list "'CMN_Jewel' 120". Each test also writes the row strings, and for the tab its toggle label, to the output, so a failure shows what was actually built. The bag and storage part of the existing test stays as it is, with the buy requests and the tidy screen's move to storage unchanged.

The row strings hinge on test data I only partly know. The price of 20 and the row's name id come from the extension table, and CMN_Jewel with 120 comes from the jewel pack data. If that data moves, these expectations move with it. The new jewel test calls ToCity() first, as the others probably do, and may use List and Select, so the file needs the usings for collections and LINQ if it lacks them.